The conjoint attribute model exists twice: an old version in the LClassWin project namespace and another in BRASATEC.Data.ConjointAttributes, which the attribute table already uses. The old version is hard to work with. It keeps levels in an untyped ArrayList, its Levels setter appends instead of replacing, and labels are silently trimmed or turned into null. It also cannot express the other coding methods that the legacy files name. I want one typed attribute model in the shared data library. It should keep loading v4.0 project files and express every coding method a project can use.

The present Attribute keeps its levels in a System.Collections.ArrayList. The Levels getter hands back a fresh array each time, though it holds the same level objects. The setter appends rather than replaces, and XmlSerializer depends on that when it fills an empty object. There is also a constructor that stores the caller's ArrayList by reference, so the two lists stay tied together. Label and AttributeLevel.Label trim their input and store null for a blank string. The getter then returns null, and assigning null throws inside Trim. The coding enum knows only PartWorth, Linear, UserSpecified and Excluded.

The real problem is the duplication. The attribute table already refers to BRASATEC.Data.ConjointAttributes.Attribute by its full name, while this file holds a second, older model in LClassWin.LClassProject. I am moving the model into BRASATEC.Data.Conjoint next to the attribute table, the CBC types and the legacy readers, and making it the single definition. The attribute table, the legacy import code and the choice task types are being moved into the same shape alongside it.

I am not keeping the copy-on-read arrays with appending setters. A get-only List<AttributeLevel> initialised at construction gives the same XML behaviour, because XmlSerializer adds items to an existing collection it cannot replace. It also removes the odd "assigning appends" contract, and callers get real list operations. For that reason AddLevel stays only as a thin convenience and no longer returns an index. RemoveLevel and RemoveAllLevels go away, since Levels.RemoveAt and Levels.Clear do the same thing. The indexer loses its setter. The ArrayList constructor and the two-argument AttributeLevel constructor go too. Their callers need to move to object initialisers or to Levels directly, and I have to check every call site.

The enum gains Quadratic and PairedComparisons. UserSpecified becomes Specified and Excluded becomes Exclude. I append the new members and keep PartWorth, Linear, Specified and Exclude in the first four positions, so the numeric values that v4.0 projects used still line up. The renames matter for XML, which writes enum names. I still need to check how old project files that contain "UserSpecified" or "Excluded" reach this type. Probably that goes through a conversion step in the loader and not through direct deserialization of this class. PairedComparisons is named only because the legacy utility file uses it.

Dropping the trim-and-null logic from Label changes behaviour at the edges. A label read with surrounding spaces now keeps them. A blank label stays an empty string instead of becoming null, and assigning null no longer throws. The legacy attribute file reader probably has to trim for itself now, so that needs a look. Code that tested Label for null to detect a missing label has to test for empty instead. LevelValuesInitialized keeps its meaning: it returns true only if some level's value is non-zero, so an all-zero attribute still reports false. That goes into the summary so the rule is stated where the property lives.

Tests should cover a few things. An XML round trip of an attribute with several levels must give exactly those levels once, with no doubling from the collection handling. The indexer and LevelCount must agree with Levels. LevelValuesInitialized must be false for no levels and for all-zero levels, and true as soon as one level is non-zero. The first four coding values must keep their positions. Loading a v4.0 project that uses UserSpecified or Excluded must come out as Specified or Exclude.